The battle-result award checks in the tests each repeat the same hand-written loop: they walk the win panel's labels, keep the ones named "(Label)count" and collect their text. I want each check to be a single readable assertion so the award expectations are easy to see and maintain.

Right now the BattleTests check finds "panel_ui_battleresult_win" and calls GetComponentsInChildren<UILabel>(). It keeps the labels whose name is "(Label)count", gathers their text into a list, and compares that list with "X500" and "X10". HomeFeatureTests builds the same list, plus a second loop that turns challenge.FirstAward into "X" + list[1] strings. I'll ask TestHarness.FindAllActive for the active objects named "(Label)count" and ConvertAll them to their UILabel text. The HomeFeatureTests expectation gets the same ConvertAll treatment.

The scope changes, and I need to keep that in mind. The old loop looked only under the win panel. The lookup by name covers every active object. If another open panel also has a "(Label)count" label, its text would end up in the list, so I should check that nothing else is on screen at that point. GetComponentsInChildren without arguments already skipped inactive children, so active-only matches the old behaviour. The assertions should still pin down the exact award texts in their order.